Several methods in this file compute a value into a local variable and then only return it. This happens in the printer-mapping enabled check and in the session sharing key builder. The extra locals add noise and trigger "immediately return" style warnings. The methods should return their expressions directly, with behaviour left exactly as it is. This is part of a wider tidy-up across the codebase.

Two places in this file assign to a local and then return it straight away. The first is the property that decides whether client printing is enabled. It returns null in an earlier branch, and otherwise stores in `enabled` the result of ORing the port-mapping and spooling flags, each one checked with HasValue before Value. The second is the method that builds the session sharing key. It joins colour depth, encryption level, audio quality, authority, user name, publisher name and the redirection and mapping constants with "-" into `sessionSharingKey`, then returns it. Neither local is used for anything else, so each method can return its expression directly.

I keep both expressions exactly as they are. The short-circuit order of the flag checks, the HasValue guards and the concatenation order all stay the same, and the earlier null return is untouched. I don't switch to `GetValueOrDefault()` or `String.Join`, because that would widen a purely stylistic change. The same tidy-up is being made in the config, transaction and FTA provider code. Existing tests on the key format and on the enabled flag should pass unchanged. At most, a test could pin down the exact key string for a known configuration.